The crafting panel grid code is hard to read. Locals carry names that say nothing or mislead: the InventoryGui instance is a single capital letter, the craftability flag is "can", colours are numbered color, color2, color3 and color4, the icon colour is called backgroundColor, and a loop over child transforms calls each one "ourRoot". The name color4 even appears twice with two different types. Rename these so each name says what the value is, and do the same in the other files where names are similarly vague. Nothing the player sees or configures should change.

Today `Init` keeps `InventoryGui.instance` in a local named `I`. Several later lines then read `I.m_playerGrid` or `I.m_crafting`, which is easy to mistake for an interface or a loop counter. The cleanup loop in the grid-root setup walks `_originalGridRoot` and destroys each entry, but names each entry `ourRoot`. Those entries are the template children that get thrown away, not a root. So the loop variable should be `child` and the GUI local should be `gui`.

`UpdateElement` is the worst case. It reads `renderKey.CanCraft` into `can`, builds a base `color` of white, and then makes `backgroundColor`, `color2` and `color3`. Reading the assignments shows what they are: `backgroundColor` goes to `m_icon.color`, `color3` is the 0.6-scaled value that goes to `m_amount.color`, and `color2` is the 0.7-scaled value multiplied into `m_food.color`. The comments above these lines already describe the icon, food and amount colours, but the names don't match them. I'll rename them to `iconColor`, `foodColor` and `amountColor`, the white base to `defaultLightColor`, and the flag to `canCraft`.

`color4` is worse still. In the untouched-item block it holds the configured indicator colour. Further down, in the uncraftable-symbol block, it is declared again as a `UIColor`. Two unrelated values share one name, and that only compiles because the scopes are separate. They become `indicatorColor` and `symbolColor`. While I'm on the symbol colour, the explicit `(UIColor)` cast on `Configs.CraftPanelUncraftableSymbolColor.Value` looks unnecessary. Probably the config value is already a `UIColor`, or an implicit conversion exists. I'll drop the cast and let the compiler confirm which. In the same spirit, `ColorFooterDim` in the tooltip summary has a redundant `(Color)` cast around an expression that is already a `Color`, and that can go as well.

I'm renaming rather than restructuring, for example pulling the brightness ternary out into a helper. That would change logic I want to leave alone. The comment about `m_food.color *= ...` warns that it relies on a reset by `GetFoodForkColor()` beforehand. Any reordering there risks compounding the dimming on each redraw, so I'll keep every expression and its order exactly as it is and touch only identifiers. The same applies to the other files: the grid layout locals (`vector`, `vector2`, `vector3`, `gameObject`, `component`) become `widgetSize`, `offset`, `elementOffset`, `elementObject` and `inputHandler`. The tooltip first child becomes `container`. `brakets` becomes `sign`, `preSetName` becomes `namePrefix`, `FieldProvider` becomes `configDelay`, `isMulticraft` becomes `isCraftPanel`, and `bi` becomes `inv`. One comment in the trade tooltip path has summary and detail swapped, so I'll correct its wording to match what the code assigns.

One risk with renaming is shadowing. `gameObject` inside the element loop used to shadow the component's own `gameObject` property, and `elementObject` removes that ambiguity. I'll also make sure none of the new names, such as `gui`, `child` or `offset`, collide with a field or property on `InventoryGrid` or the class itself.

No test should see any change. The build must succeed, including after the removed casts. In game, a manual check should confirm that uncraftable cells still dim the icon by the configured brightness. It should also confirm the fallback to `BlackAndWhite` when brightness is 0 or below, the food icon at 70% and the amount text at 60%, and the indicator dropping to half alpha only when the cell is dimmed and brightness is below 1. The uncraftable symbol should still render in its configured colour. Hovering and selecting should still restore full colour, and repeated redraws should not darken the food icon further.